The GrindingLocation constructor gives each of its properties an identifier as a bare number: 5 for Direction, 1 for Enabled, 6 for Passes, and so on. Nothing in the code says what these numbers mean, so it is easy to reuse or mistype one when a property is added or moved. The identifiers should be named in the code, with every property keeping the same number it has today.

Today the constructor builds Direction with 5, Enabled with 1, Passes with 6, StartIndex with 2, StopIndex with 3, HeadHeight with 4 and DeepGrindingWarning with 7. These IDs matter wherever properties are looked up or saved, and a reader cannot tell from the call sites which numbers are taken. I want to pass members of a PropertyID set instead, one per property, named after the property it identifies. That mirrors the string name already passed next to every ID except Direction's. I am not building the IDs from a counter or from the order of Properties.Add, because the calls are not in ID order (Direction, 5, is added first). Any scheme based on position would quietly renumber the properties.

I need to confirm that PropertyID exists with exactly these values. If it is an enum, I also need to check that GrindingDirection, TGBoolean, TGInt32 and TGSingle accept it, either through an overload or a cast, and that the stored value stays the same integer. The rest of the constructor stays as it is, including the HeadHeight unit setup. A test should build a GrindingLocation and check that each property still reports its old numeric ID.